Many small helper methods in this Module1 partial class copy their return value into a throwaway local, usually called `result` or `wrapped`, and then return that local. The extra lines add noise and make the helpers look more involved than they are. This happens across clamping helpers, iterator-tag passthroughs, assignment and increment helpers that return `self`, the delete-with-flag helpers, and the managed wrapper conversions. Each of these should return its value directly. Behaviour must not change at all, including the implicit managed-wrapper conversions and the `MarshalAs` return marshalling on the bool helpers.

The same pattern repeats throughout the class. A method computes or receives a value, assigns it to a local of the exact return type, and returns that local on the next line. Some examples: the clamping helpers end with `uint result = clamped;`, the tag helpers such as `ToBidirectionalTag` and `ToRandomAccessTag` do `std.bidirectional_iterator_tag* result = tag;` or `std.random_access_iterator_tag* result = tag;`, and the `AlwaysEqual*` helpers do `bool result = true;`. The delete-with-flag helpers do the same with `void* result = node;` or `self`. So do the chained helpers like `AssignDhd`, `CopyDhh`, `IncrementDhd` and `OffsetDhd`, which return `self` after delegating. None of these locals is read again. It is a second name for a value that already has one.

I plan to collapse each pair into a single `return` of the original expression. I don't want to go further, for example by turning these methods into expression-bodied members or by merging the identical tag helpers into one generic method. The helpers have distinct signatures that callers probably bind to, and reshaping them would widen a purely cosmetic cleanup into an API change. I'm also not touching method bodies beyond the final two lines. That means the clamp conditions, the `flags` checks before `delete`, and the field copies in `AssignDhe` all stay exactly as they are.

The case that needs care is the wrapper conversions. `WrapDeclarationPtr` and `WrapResourceMap` assign a native pointer to a local typed as `Mogre.ResourceGroupManager.ResourceDeclaration_NativePtr` or `Mogre.ResourceManager.ResourceMap`. That assignment invokes an implicit user-defined conversion. If I write `return value;`, the same implicit conversion applies, because the expression converts to the method's return type. So the wrapper is produced by the same operator as before. The bool helpers keep their `[return: MarshalAs(UnmanagedType.U1)]` attribute, since it sits on the method and not on the local. In `GetNodePtrValue` I keep the `value` local that holds the call's result and drop only the redundant copy. Doing this keeps the call and its argument list unchanged.

Other edge cases are minor. In the delete-with-flag helpers, the pointer returned after a possible `delete` is the same pointer value whether or not it passes through a local, so what callers get back is unchanged. The `uint` clamp results already have the return type, so no narrowing or widening is introduced. Nowhere in this class do I see a value assigned to the local whose type differs from the return type apart from the two wrapper conversions.

The same cleanup is being applied to sibling partial files of Module1 at the same time. That covers the other tag passthroughs, `PassThroughBool`, the `@this`-returning assign and free helpers, and `GetVectorMaxSize`, so the style stays consistent across the class. Other generated helpers in files I haven't opened may follow the same pattern and still need a look. Any remaining instance elsewhere is harmless, but worth sweeping for consistency.

Since nothing observable should change, tests should pin down existing behaviour rather than anything new. The tag helpers should return the exact pointer they are given, and the `AlwaysEqual*` helpers should return true. The delete-with-flag helpers should return their input pointer, while honouring bit 0 for freeing as before. The clamp helpers should return the same values on both branches. The two wrapper conversions should produce wrappers equal to those built directly through the implicit operator from the same native pointer.